Calling GetRange on OdUInt64Array, and on the other generated array wrappers, returns a wrapper that does not own its native array. Disposing it or letting it be finalized frees nothing, so every slice leaks native memory. The wrapper GetRange returns should own the array it receives and release it on Dispose, the same way the wrapper from Repeat already does.

Right now OdUInt64Array.GetRange gets a pointer from OdUInt64Array_GetRange and wraps it with cMemoryOwn set to false. The comment says disposing the result does not delete its native array. Repeat, a few lines further down, wraps its result with true, and its comment calls this out as "unlike GetRange". A native GetRange probably allocates a new array for the slice, the same way Repeat does, so no one else holds that pointer. With ownership off, nothing ever frees it. The fix is to pass true, so Dispose and finalization delete the slice. Both comments need updating: GetRange now says it owns its array, and Repeat says "like GetRange". The other option would be to leave the flag alone and ask callers to free slices by hand. The wrapper exposes no way to do that, and Repeat already shows the owning pattern to follow.

A zero pointer still gives null, so that edge case stays the same. The same one-flag change applies to OdCharArray, OdBoolValuesArray, OdLongArray, OdUInt32Array, ViewRefArray, OdGsEntityNodeArray, OdInt32ValuesArray and OdInt16ValuesArray, along with their comments. A test should take a range, dispose it, and check that the source array is still intact and usable. A double dispose should not free the array twice.